Some local variable names in the capture view models are misleading or cryptic. A flag called `isEditable` actually means the container already has a type, and that makes the field read-only, which is the opposite of editable. Others, such as `existing`, `cusRefToAdd` and `pcsNb`, are abbreviations or vague. The names should say what the values hold so readers don't misread the logic. Behaviour must not change.

In the container edit view model, the constructor computes `isEditable` as "ContainerType is not empty". It then sets `IsTypeReadonly` to that same value and uses it to gate `IsErrorVisible`. So a variable named "editable" drives a read-only flag. That is inverted from what the name suggests, and it invites someone to "fix" the logic the wrong way. The comment above it already states the real meaning: a container that already has a type stays read-only. So I'm renaming the variable to `hasContainerType` rather than changing the logic or negating the value. In `OnValidateExecuted`, `existing` holds the result of `IndexOf`, not an item, so it becomes `existingIndex`. The -1 check and the remove-then-insert at the same index stay exactly as they are.

The sibling piece view model has the same kind of cleanup: `cusRefToAdd` becomes `referenceToAdd`, `pcsNb` becomes `pieceNumber`, and the literal 6 for the picture limit moves to a shared constant. These are pure renames with no semantic change. Existing tests should pass untouched. If tests are added, they should confirm that a typed container has a read-only type and that the empty-number error appears only when it has a type.